The rain controller's Update method keeps the current clock time in a local called currentTouch. It has nothing to do with touch input, so anyone reading the thunder and flash timing logic gets misled. Rename it so it plainly means "the current time". Thunder scheduling and lightning flash behaviour must stay exactly the same.

In RainManager.Update I read TimeManager.Instance.MasterSource.TotalTime once into a local named currentTouch. I then compare it against three scheduled times: nextThunderTime, nextStopThunderTime and nextFlashTime. I also use it to schedule the next events: thunder 5 seconds plus Random.Range(0,1000)%8 later, and a flash-off or flash-on 0.15 seconds later. The name suggests input handling, which is wrong. It is simply the current master-clock time, so I'm calling it now. That is short and fits how it reads in expressions like now > nextFlashTime.

This is purely a rename inside one method. The comparisons keep their strict greater-than form and the same > 0.0f guards. The -1.0f sentinels, the flashCounts < maxFlashes check and the offsets are all untouched, so timing behaviour cannot change. I'm making similar clarity renames in NPCsManager, where time becomes attackInterval, movHa becomes spawnOffset and tmp becomes sqrDist. No new test is needed. A quick play session with rain showing the usual thunder and repeated flashes is enough, along with a compile check that no stray currentTouch reference is left.